Several test classes each carry their own copy of the setup that starts a game, adds merc squads to the party and places an FCA patrol beside it. The copies can drift apart. The setup should exist once, where every game test can use it.

OrdersTests has a private StartWithEnemy(int squads = 1). It launches the game, skips the desktop, adds that many merc squads to the party, creates an FCA army of one basic squad under Global.armyFolder five units to the side, and runs 60 frames. BattleTests has a protected version of the same routine with one squad. PlayerTests.Fight repeats the body inline. I'm moving the squads-parameter version into the GameTest base class as a protected method. I'll note in its comment that the army sits under armyFolder so it outlives the World scene. Then I'll delete the copies in OrdersTests and BattleTests and have PlayerTests call the shared method.

FightTests has its own StartWithEnemy(squads, mission) with different meaning: its squads parameter is the enemy's squad count, not the party's. Sharing the name would hide or clash with the base method and confuse readers. I'll rename it StartWithArmy and update its caller in Fight. No behaviour should change. The existing tests passing unchanged is the check.